In the futon basket placement calculation, the back-side intersection point comes out wrong for some rows. The second direction vector is taken as an absolute position and not relative to the left basket's origin corner, so the computed slope is off. The computed back point should be correct.

In this branch, lineP1 is built as the difference between corner 3 of the right basket polygon and corner 0 of the left basket polygon (at leftKagoIndex), so it is a vector relative to that origin. lineP2 is a deep copy of corner 3 of the last placement polygon, taken as-is, which makes it an absolute point. The code that follows computes the slopes of P1 and P2 and uses intersectionY = (values.N - i) * values.H to find the back point. Comparing a relative vector with an absolute one gives a wrong slope whenever the left basket's corner 0 is not at the origin.

The fix is to subtract the same corner 0 of the left basket from lineP2, so both lines are measured from one reference point. I keep the deep copy so the stored polygon is not changed. Subtracting probably returns a new Vector anyway, but keeping the copy costs nothing. The code that uses lineP1 and lineP2 to build the intersection still needs a look, to confirm it adds that origin back when it produces absolute coordinates. A test should use a layout where the left basket's corner 0 is away from the origin, and check that the back point lies on the expected line at the given height.